The SonsInputMapping bindings no longer build against the current Il2CppInterop runtime. Every wrapper that calls into native code through `IL2CPP.il2cpp_runtime_invoke` passes the exception slot in a way the updated API no longer accepts. The affected wrappers include the action-set constructors, `Get`, `Enable`, `Disable`, the `enabled` and action getters, `op_Implicit` and `SetCallbacks`. The bindings need to compile against the updated runtime with their behaviour unchanged: native exceptions are still rethrown as managed ones, and null native results still come back as null. Without this, no mod that depends on the input mapping types can build.

Each wrapper in this nested action-set type works the same way. It declares an `IntPtr exception` initialised to default and builds an argument array with stackalloc where the call needs one. The receiver passed is the unboxed data pointer from `IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(this))`, because the type is a value type natively. Static methods like `op_Implicit` pass `IntPtr.Zero` instead. The wrapper then calls `IL2CPP.il2cpp_runtime_invoke`, handing over the exception slot as `ref exception`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. Wrappers that return an object turn a zero pointer into null and otherwise wrap it, for example in `new InputActionMap(intPtr)`.

The build breaks at the call site itself. The interop runtime now probably declares the exception parameter of `il2cpp_runtime_invoke` as `out` rather than `ref`. C# will not bind a `ref` argument to an `out` parameter, so every one of these calls fails to compile. The same pattern appears in the sibling action sets such as `MenuActions`, `FreeCameraActions` and `ConstructionActions`, and in other files too. This is one mechanical fix that has to land everywhere together, or the project still won't build.

I'll change only the argument modifier, from `ref exception` to `out exception`, and leave everything else as it is: argument construction, receiver unboxing, the raise-if-necessary call and the null-to-null mapping. I could also fold the invoke-and-raise sequence into a shared helper, since the code repeats it in every method. That would touch far more than the build break needs, and it would make these wrappers look different from the rest of the generated surface. I could also pin an older interop version that still takes `ref`, but that just defers the problem.

The edge case I care about is what happens when the native call succeeds and never writes the exception slot. With `out`, C# no longer requires the local to be assigned beforehand, so the `= default` initialisers become redundant from the compiler's point of view. I'm keeping them anyway. If the marshalling passes the local's address straight through, a slot the native side leaves untouched still reads as zero, and `RaiseExceptionIfNecessary` stays quiet. Dropping the initialiser might leave that value undefined in practice, so keeping it costs nothing. The constructor path keeps its existing behaviour: if the native constructor throws, the exception propagates and the managed object is left half-built. The `enabled` getter still unboxes the returned boolean without a null check, and I'm not changing that here.

Beyond this file, every other `il2cpp_runtime_invoke` call site in the bindings needs the same edit, including the ones that name the slot `intPtr`. One of those files also has a `using Il2CppInterop.Runtime.Runtime;` directive that becomes unnecessary and can go. Other generated types outside the input namespace may pass the slot the same way, and that still needs a search across the project.

Compiling cleanly against the updated runtime is the main check. Beyond that, a test should call `Enable`, then read `enabled` and expect true, then call `Disable` and expect false, to confirm the receiver and the exception slot still work. It should check that `Get` returns a non-null `InputActionMap` on a properly constructed instance. It should force a native failure, for example by calling through a default-constructed instance where the native code dereferences null, and check that a managed exception is raised rather than a garbage return value being wrapped.